In the slat-angle calculation, the slat offset and its default of 0 are worked out twice: once inline in the early return for high sun elevation, and again near the end after interpolation. This duplication makes the method harder to read and risks the two paths drifting apart if the default changes. Please tidy it up so both paths use the same value, with no change in results.

The method reads LamelleMax, Lamellenbreite and Lamellenabstand into locals with defaults at the top. LamellenOffset is handled differently. When elevation is at or above cutoffDeg, the early return repeats the HasValue check inline, adds the offset to lamMin, clamps to 0..100 and rounds to one decimal. The interpolated path declares its own local offset just before adding it to percent. Both use the same default of 0, so behaviour matches today. The duplication is a maintenance hazard. I will resolve offset once beside the other slat parameters and use that local in both returns. That fits the existing pattern better than a helper or a second inline check.

Nothing between the top and the uses changes LamellenOffset, so results stay identical. The comment before the final addition says the offset is not applied in a fixed-slat branch above. Yet the cutoff return does add it. Which branch it means is unclear, and it needs a separate look. A test should check that high and low elevations give the same values as now, with and without an offset, including clamping at 0 and 100.